The EBX type definitions put explicit casts such as (ushort), (byte) and (uint) in front of numeric literals in their EbxClassMeta and EbxFieldMeta attributes. Other places pass the same constants bare. This adds noise and makes the generated types hard to read and compare. The casts should go from the attribute arguments across these type files. The metadata values must stay the same, so the reader still maps each type and field to the same codes, alignments, sizes and offsets.

In SpatialOutputNodeState, EbxClassMeta is given (ushort)34, (byte)8 and (ushort)16. Each EbxFieldMeta gives its code as a (ushort) literal and its offset as a (uint) literal, for example (ushort)68 with (uint)0 on DeclickValues and (ushort)16643 with (uint)8 on UpdateCount. The related files do the same thing, sometimes with an extra (ushort)0 as the last argument. The casts are inconsistent even within one attribute. EaacPluginWrapperParam, for instance, casts the code but passes the offset bare. So the casts add nothing anyone relies on.

The cleanup is to drop the casts and keep every literal value. A constant int literal converts implicitly to ushort, byte or uint when the value fits, and all of these do: 16691, 16643 and the rest are below 65536, and 8 fits in a byte. Overload resolution against the attribute constructors should pick the same constructor as before. The bare arguments elsewhere already compile against those constructors, which supports that. Hex offsets with a u suffix, such as 0x20u in NetworkSettings, are already uint and stay as they are. I prefer this over adding casts everywhere, because it is shorter and matches the bare style already in use.

I still need to check the other type files that carry the same pattern so the style ends up uniform. A useful test reflects over these types and asserts that each EbxClassMeta and EbxFieldMeta value is unchanged. That covers the class code, alignment and size, plus each field's code, offset, array flag and element type code such as 16691 on DeclickValues.